The payment handling code in this class reuses the throwaway names `f1` and `s1` for unrelated things. `f1` is the bank chooser dialog in one place and the manager-input form in several others. `s1` is a rounded amount string in the transaction branches and the whole printed receipt in the print routine. This makes the pay, return and query flows and the slip-writing code hard to read and easy to mix up when editing. Each of these locals should have a name that says what it holds, with no change at all to runtime behaviour or to the printed slip.

Right now, when the transaction type is "C" and `input.AutoFlag` is "2", the method opens a `FrmBankchoose146` held in a local called `f1`. It reads `bankNo` and `QrCode` from the dialog and disposes it on both the cancel path and the normal path. Further down, the "C" case, the return branch and the query branch each build a `FrmManager_in`, also called `f1`, show it, copy `Ret` into `_optMsg` and dispose it. When `status` is "02", each of those branches computes `SISString.TryStr(Math.Round(SISString.TryDec(input.Amount), 2))` into `s1`. Separately, the print routine builds the receipt text in a `StringBuilder`, also named `s1`, then encodes it as GB2312 and writes it to BankPrint.txt.

The problem is only one of naming. The same two-character names stand for a bank picker, a manager dialog, a rounded amount and a receipt buffer. Anyone reading a branch has to scroll back to the declaration to know which one they are looking at. I want names that carry the meaning. The bank picker becomes `bankChooser` and each manager dialog becomes `managerForm`. The rounded amount becomes `roundedAmount` and the receipt builder becomes `slip`.

I could instead pull the repeated show/read/dispose sequence for `FrmManager_in` into a helper, or wrap the dialogs in `using`. The three branches practically ask for that. But it would change control flow and disposal timing, and this task promises no behaviour change. So I keep the structure exactly as it is and only rename. Restructuring can be a separate step. For the same reason I leave the `roundedAmount` computation in place even though I haven't confirmed where it is read. Whether anything later in those branches uses it still needs a look, but removing it is out of scope here.

The main thing to get right is scope. The `FrmManager_in` locals sit in sibling blocks: the braced "C" case, the return branch nested in its own block, and the query case. Reusing `managerForm` in each is legal, just as `f1` was. The bank chooser lives in an `if` block before the switch, so giving it a different name removes any risk of it looking like the same object. I also have to check that none of the new names already exists in an enclosing scope of the same method. C# would reject that as a shadowing conflict. Every use must be renamed, including the `Dispose` on the early-return cancel path ("收银员取消交易!") and the `QrCode` read in the else branch. Missing one would either fail to compile or, worse, pick up an outer variable.

In the print routine every `Append` call moves from `s1` to `slip`, as does the final `ToString()` passed to `Encoding.GetEncoding("GB2312").GetBytes`. The literal text, the full-width indents, the `TransType` branches and the unindented memo line all stay identical. The bytes written to BankPrint.txt therefore don't change. No other file needs touching, because these are all method locals.

A test should confirm nothing observable has moved. For a given input, the receipt written to BankPrint.txt should be byte-for-byte the same as before, for each `TransType` value. The cancel path of the bank chooser should still return the cashier-cancelled message. The `status == "02"` branches of pay, return and query should still fill `Response`, `OperDate` and `Amount` the same way. A clean compile with no new warnings is the other check that every reference was caught.